Printing an inventory-received slip to the Neptune register from Inventory Maintenance only works if the form's serial port happens to be open already. After one print, the port is closed, so later prints silently do nothing. Each print should reach the register, using the port and baud rate that the Neptune setup saves.

Right now the print routine assumes SerialPort is already open. It checks IsOpen, exits if the port is closed, and otherwise fills tblIR through taIR.Fill_Date_Tran and writes the slip. The Finally block always calls SerialPort.Close. That means the first successful print leaves the port closed, and every later call hits the IsOpen check and quietly exits. Nothing in the routine reopens the port. I'd rather have the routine own its port for the whole call than track open state somewhere else on the form. So at the top of the Try it sets PortName to "COM" plus My.Settings.NeptuneCommPort, sets BaudRate from My.Settings.NeptuneBaudRate, and opens the port. The existing Finally still closes it.

Edge cases: a bad or busy port makes Open throw, and the existing Catch reports that through Helpers.ShowEx. The IsOpen check stays as a guard. I still need to check whether other code on the form opens SerialPort itself or depends on it staying open. The comments on the IsOpen check and the Close call need updating to match. A test should confirm that two prints in a row both reach the port.